The arrow preview in the Graphics2D arrows plug-in draws badly. When only part of the preview panel is repainted, for example after a window is dragged across it, the arrow comes out at the wrong size or position. The outline of the shaft also sits crooked: its lower edge is off, so it cuts into the filled shape. The preview should look the same after any repaint, with the outline bordering the fill evenly on both sides.

The paint handler takes its layout rectangle from g.VisibleClipBounds. That rectangle is only the region being repainted. On a full repaint it matches the panel. On a partial invalidation it is smaller and offset, so x, y, w and h, and every point computed from them, shift and scale with whatever got invalidated. The arrow should be sized to the panel itself, so I want this.previewPanel.ClientRectangle. It is a Rectangle, and it converts implicitly to the RectangleF the code already uses. I don't want to force a full Invalidate on each change. That would hide the problem without fixing the geometry.

The comment says the outline is one pixel outside the fill at ±12. The top shaft points, polyPoints[1] and [2], use y - 12 + h/2. The bottom points, polyPoints[0] and [6], use +10, which pulls the lower edge of the outline two pixels toward the centre. So the pen draws over the fill there instead of bordering it. Changing both to +12 makes the shaft symmetric about h/2 and matches the comment. The head points at ±34 and the tip are already symmetric and stay as they are. A test should check that the outline points mirror each other about y + h/2. It should also check that painting with a partial clip region uses the same layout as a full repaint.